When a task card is opened for editing, its option for external or in-progress task handling should be enabled or disabled by the same rules the main form uses for its own matching checkbox. Today the two can disagree, so the card offers choices the main form would block, or the reverse.

Before opening frmTaskCard, the editing path computes a boolean inline: enabled only when neither the ToDo text filter nor the ToDo time filter is applied, and no entry in _timerTasks belongs to the project currently selected in selGrid. The main form probably already holds this kind of rule in SetChkExtTaskInProEnabledState, which drives chkExtTaskInPro. Keeping a second copy inline means the two can drift apart, and the card can end up enabled when the checkbox is not, or disabled when it is.

So I call SetChkExtTaskInProEnabledState right before building the card, so the state is fresh, and pass chkExtTaskInPro.Enabled in place of the inline expression. I still need to check that the method covers the same conditions, filters and running timers, and that it has no side effects I don't want. A test should toggle a filter or a running timer on the selected project and confirm the card's flag matches the checkbox.